The offer pages, OffersMainPage among them, carry a XAML compilation attribute and a pile of using directives they no longer need. The files should reflect what the pages actually depend on, so readers aren't misled and the build stays free of clutter.

OffersMainPage is marked with [XamlCompilation(XamlCompilationOptions.Compile)]. It imports namespaces such as QuareLix.DAO, QuareLix.Popups, several QuareLix.View.Mob page namespaces, MOTemplates.MOCollection, and the PageProfile model namespaces. As far as I can tell, nothing in the class body relies on them. The sibling offer pages build their UI in code through a private InitializeComponent, so the attribute on these pages is probably meaningless, and it suggests a XAML file that may not drive anything. I'm cleaning this page together with the other offer pages so they stay consistent.

I'll drop the attribute and the unreferenced usings. I'll keep Rg.Plugins.Popup.Extensions, Controls, MOTemplates, ViewModel, Xamarin.Forms, Xamarin.Forms.Xaml and Newtonsoft.Json, since the class likely still uses them. The risk is a type from a removed namespace still being referenced somewhere in the file, and the compiler will catch that. I still need to check whether a matching XAML file or an assembly-level compilation setting exists, because that would change the effect of removing the attribute. A test should confirm that the project builds and that OffersMainPage still constructs and renders its banner placeholder.